The file attachment pre-save rules, and the other biz rules next to them, refer to domain types through a partial `Common.Domain...` name. This breaks or becomes ambiguous once another `Common` namespace is in scope. The rules should compile and bind to the intended domain types no matter what else sits under `ZALNETIA`.

`AdjustAttachmentFileName` lives in `ZALNETIA.Core.Manager.BizLogic.Rules.FileAttachment.Pre` and names its entity as `Common.Domain.FileAttachment`, both in the `IBizPreRule<>` declaration and in the `Process` signature. C# resolves that leading `Common` by walking outward through the enclosing namespaces. So if a `Common` namespace now exists anywhere between `...Pre` and `ZALNETIA` (probably somewhere under `ZALNETIA.Core`), it is found before `ZALNETIA.Common`, and `Domain.FileAttachment` then fails to resolve. A `using` alias would also work, but it would have to be repeated in every rule file. Writing `ZALNETIA.Common.Domain.FileAttachment` in full is explicit and does not depend on what else gets added later.

The same partial form appears in the sibling attachment rules and in the CustomField, Folder, Note and TestStep rules, so they all need the same treatment. In `SetAttachmentProjectAndDept`, `ListManagerEntity` should be qualified as well. The behaviour of `Process` does not change. The check is that the solution builds and that each file attachment rule still binds to `IBizPreRule<ZALNETIA.Common.Domain.FileAttachment>` when the rules are resolved.